Statistics over a sub-table for one parent record (for example, the damages of sewer section 1 grouped by code, with a summed cost column) fail when the parent-id column has a display alias. The underlying example is HAL_ID, which the table shows as "Haltung-Id". The statistic should filter by the parent id and return grouped counts and aggregates correctly in that case.

StatistikRechnen looks up the parent-id column's type in [_UDV:T_Sachdaten_Felder] using its FeldName, then builds a WHERE clause from MutterIdFeld. It keeps using the raw FeldName there, but the UDV table's columns appear to carry the alias (FeldAlias) when one is set. So for HAL_ID the query filters on a column that probably does not exist under that name. I'll read the alias in the same metadata query, using FeldName when FeldAlias is null or blank, and overwrite MutterIdFeld with it, trimmed. Doing it in that query avoids a second lookup. Because the query joins ExcelImport on the identifier column, a column name on its own in WHERE can be ambiguous or resolve to the wrong table. I'll prefix it with udv in both the parent-id branch and the ENum "in" branch.

The test should build a database with UdvDb.Anlegen and add AggregatFunktion with 'sum' on KOSTEN in 03_02. It should then run StatistikRechnen("03_02", "1", Kürzel) and pin the exact rows: code, count and sum(Kosten).